The delete confirmations (scheduled tasks, GRN detail lines) check the user's answer by casting both the dialog result and the Yes button to int before comparing. The answer should be compared directly as a button value, with the same behaviour: delete only on an explicit Yes.

Right now the scheduled-task delete calls CPOSConfig.MessageBox with YesNo buttons and No as the default. It casts the result to int and compares it with (int)DynaWindowButton.Yes. Only then does it call st.DeleteTask(_taskName). The GRN detail delete does the same. The casts hide the type of the answer. They would also keep compiling against any integer-like result, so a mismatch between enums would go unnoticed. MessageBox probably returns DynaWindowButton, or is being changed to, so I compare the enum values directly. I keep the arguments, the default button and the Yes-only condition as they are. The other callers that still use the int-cast pattern need a look.

Behaviour must not change. Yes deletes. No, or closing the dialog, leaves the task or line in place, and st.Dispose() still runs either way. A test should pin down that only a Yes result triggers DeleteTask or grnDet.Delete.